The ball's effect sprite tilts wrongly. Some small inputs get remapped twice and end up at the wrong z-angle. Its x and y rotation also don't follow the effect canvas's actual orientation. The tilt should come from a single mapping and match the canvas's angles.

The rotation code feeds eulerAngle through two independent ifs. The first turns it into Mathf.Lerp(0, 10, eulerAngle), which can produce a value between 0.5 and 1 (for example, an input between 0.05 and 0.1). The second if then tests that new value and applies Mathf.Lerp(-10, 0, ...) as well, so the angle is mapped twice. Making the second check an else-if keeps the two ranges exclusive and evaluates each input once. Clamping or reordering would not fix the underlying fall-through as directly.

Sprite_Box's x and y also come from Eff_Action_Canvas.transform.rotation.x and .y. Those are quaternion components, not degrees, and Quaternion.Euler expects degrees. Reading rotation.eulerAngles.x and .y passes the canvas's real angles instead. A test should cover two cases. First, an input that the first branch maps into the 0.5–1 band should yield exactly 10 times that input. Second, with the canvas rotated, the box's local x and y should equal the canvas's Euler angles.